Two local names in the logger read badly. The level parameter of `Writeln` is an integer but is named as if it were a string, and the FileInfo local has odd casing. Please rename both so the names say what they hold. The logger's behaviour should stay exactly the same, since this is only a readability cleanup.

`Writeln` takes `int strLogLevel` and compares it against `_LogLevel`, returning early when it is greater. The "str" prefix wrongly suggests a string. Further down, the size check uses a local `LogFileINfo` with a stray capital N. I'm renaming the parameter to `LogLevel` and the local to `LogFileInfo`. The threshold comparison, the 10485760-byte rollover and the date-prefixed move stay untouched. `LogLevel` could collide with a type or property of the same name. Inside the method the parameter shadows any member, and the comparison already reaches the field through `this._LogLevel`, so it stays unambiguous.

Renaming a parameter is not invisible to callers. C# callers using named arguments (`strLogLevel:`) would stop compiling, so I should search the project for such calls. Positional callers are unaffected. The local rename is purely internal. No new tests are needed. Existing behaviour should still hold: a line at exactly the threshold is written, one above it is skipped.